The spreadsheet-building code is full of casts that do nothing. A cell's data type is cast from CellValues to its own fully qualified type, and a worksheet part's Worksheet is cast back to Worksheet before saving. This makes the code harder to read. The aim is to clean this up without changing behaviour.

Right now the fourth cell gets its DataType from CellValues.String, wrapped in a cast to the fully qualified global::DocumentFormat.OpenXml.Spreadsheet.CellValues. The save goes through ((Worksheet)worksheetPart3.Worksheet).Save(). Both casts look like they target the type the expression already has. CellValues here probably resolves to that same type through the file's usings, so dropping the cast should leave the assignment to DataType compiling as before. I still need to check that no other CellValues is in scope that would shadow it. Likewise, the Worksheet property presumably already returns Worksheet, so calling Save directly is the same call.

The same kind of noise appears elsewhere: Count = (uint)0 on the new NumberingFormats and CellFormats, and an (int) wrapped around integer division in the column-name helper. Those get the same treatment together with this file. Behaviour should not change. The existing output check that the cell holds the string "obberex" and the sheet saves should pass without any change.